When the server says it is under maintenance, the client shows the error dialog, but closing it leaves the player where they were. After dismissing a maintenance error, the game should go back to a title screen that offers no start or clear-cache buttons, so the player cannot carry on against a server that is down.

At present, CommonWindow.Open(ServerWebResponse, CallBack) treats every server error the same way. It opens the KEY_SERVER_ERROR window with the caller's callback and fills in the message from res.msg, or from the exception when the message is empty. Nothing marks the player as being in maintenance, and nothing moves them away from the current screen. I'll branch on res.IsMaintenance(). In that case I set UserStatus.isMaintenance = true before the window opens, which is probably what the title screen checks to hide its start buttons. I then wrap the callback so the caller's cb still runs first, if it is not null, and Boot.reboot(Boot.Reboot.Logout) runs after it. All other errors keep the existing path, and the message handling stays shared.

Putting this in the shared handler covers every request without editing each caller. A test should stub the basic-data request to return a maintenance res_code, here -4, and check the dialog text and the flag. It should then tap the button and the title touch screen, and check that the title is shown with the start and clear-cache buttons hidden. Teardown has to reset the flag and the network URLs.